The printout's page count is wrong when there are few or no members: an empty list, and under the per-page counts the comments use a single member too, reports zero pages instead of one first page. A print should always produce at least the first page. Separately, a pen and brush used for drawing are never released after printing, which leaks drawing resources.

Both page-count calculations use (nPartCount - CountOfFirstPage - 1) / CountOfOtherPage + 1 and then add a page when members overflow the first page. C# integer division truncates toward zero, so the result depends on how negative the difference is. With 7 on the first page and 7 on later pages, as the comment assumes, 0 members gives -8 / 7 = -1 and so 0 pages. One member gives -7 / 7 = -1 and also 0 pages, while 2 to 7 members correctly give 1. That hidden jump is a bug. I clamp the difference at zero with Math.Max before dividing, so any count up to the first-page capacity yields 1. I rewrite the comment to match, and I apply the same fix at the second spot that repeats the formula. The overflow check stays the same, so 8 members still gives 2 and 15 still gives 3.

In the cleanup routine, font, fontInfo and sf are disposed but pen and brush are not, so I dispose those too. Tests should check the page count for 0, 1, 7, 8 and 15 members.